The admin user page's row-command handler calls ToString() on e.CommandName every time it compares it, even though CommandName is already a string. The same noise appears across the BBS admin pages. The handler should be tidied so it reads cleanly, with no change in behaviour.

In Egv_RowCommand, the handler turns e.CommandArgument into an int, h. It then compares e.CommandName.ToString() against "ModifyAdmin", "DeleteAdmin" and "SelAdmin". Depending on the match, it redirects to UserEdit.aspx with type=edit or type=sel, or it calls buser.DeleteByGroupID(h). CommandName is a string, so the ToString() call only returns the same value. I'm removing it and comparing the property directly. For non-null strings the result is the same. If CommandName were ever null, the old call would have thrown and the new comparison simply matches no branch. That is no worse in practice, since every button should set a command name.

I'm leaving the CommandArgument conversion alone. That value is typed as object, so it is not the same case. The sibling pages (ForumManage, ApplyManage, ManageGroups, serRank) get the same treatment, along with other redundant ToString() calls on .Text and .SelectedValue. A test should confirm each command name still leads to the same redirect or delete path.